Pressing Cancel on the continuous progress dialog does not end the work right away. The dialog waits until the background work finishes. Users who cancel a long job should get control back at once, and the cancelled work should not go on to take effect.

The existing test covers only the good path: a CSMLxProgressBar of type CSMLxProgressType.CONTINUOUS runs its OnProgress handler and ShowDialog returns OK. On cancel, the dialog probably blocks until the handler returns, or lets the handler run to the end. So a user who presses bnCancel during a slow job still sits through all of it. The fix belongs in the progress bar's cancel handling. It must close the dialog with DialogResult.Cancel immediately and make sure the abandoned work never completes.

I'll add a case to the same test. The handler sleeps for 5000 ms and then sets a flag. OnDialog clicks bnCancel. The test asserts that ShowDialog returns Cancel, that the flag stays false after Done(), and that everything finishes within 3 seconds. The 3-second bound is what separates "ended at once" from "waited out the 5-second handler". I'll check that Done() really waits for the dialog helper, so the timing and the flag are read after it has acted.